The SRI web service wrapper methods for reception and authorization (test and production) each assign the service call's result to a local variable named respuesta and then return it on the next line. This adds noise without adding meaning. The four methods should return the call result directly, be shorter and easier to read, and keep exactly the same behavior and signatures.

Right now RecepcionComprobantePrueba and RecepcionComprobanteProducccion read the file at the given path with File.ReadAllBytes and base64-encode the bytes. Each then passes the string to the matching cSriws method. AutorizacionComprobantePrueba and the offline authorization method pass claveAcceso straight through. All four store the result in a var respuesta and return it on the next line. Nothing else touches that local. There is no logging, no null check and no breakpoint-friendly purpose spelled out. So the temporary only adds lines.

I'll fold each into a single return statement and leave everything else alone. That covers the file read, the encoding call and the method names, including the odd spellings RecepcionComprobanteooffline and RecepcionComprobanteProducccion. Renaming those would ripple to callers and is a separate concern. Exceptions from ReadAllBytes or the service still propagate the same way, and return types stay the same, so callers need no changes. It's a pure refactor. Existing tests that exercise these wrappers should pass unchanged, and there is no new behavior to pin down.